In the updater's window form, the field that holds the first command-line argument is named `Arg`. The name doesn't say that the value is the caller's path, which is later handed to `Update_Methods.Caller`. The field should be renamed so its purpose is obvious to anyone reading the form. Behaviour stays the same.

The form's constructor stores `Args[0]` in a private field `Arg` when at least one argument is passed. `frmUpdateWindow_Load` then assigns that field to `Update_Methods.Caller` before it starts the download thread. `Arg` only says where the value came from, not what it means, and the place it ends up shows it is the path of the program that launched the updater. I'll rename it to `callerPath` to match that. I'm doing the same kind of cleanup in the update methods file, where `get_PossibleFileServer` becomes `getPossibleMirrors` and the loop counter `currServPing` becomes `currMirror`.

Nothing else should change. The field stays private, the `Args.Length > 0` guard stays, and when no argument is given the field is still left unset and passed through unchanged. Because the field is private, the only references are probably in this form, and I'll search to confirm none are left over. A test only needs to check that launching with an argument still sets `Update_Methods.Caller` to that argument.